When two chat messages arrive close together, the UI can handle the second one twice and never show the first. Messages of the "normal" type also never get their own entry in the conversation list. Every incoming message should appear exactly once.

Right now the receive handler stores each message with a body in the shared field `NewestMSG` and then queues `UIChangeOnMSG` on the dispatcher. That method reads the field rather than a copy. If a second message overwrites the field before the first queued call runs, both calls see the later message, so one message is lost and the other is shown twice. I could change `UIChangeOnMSG` to take the message as a parameter, but it probably reads `NewestMSG` in several places, and other callers may rely on the field. The smaller fix is to queue a lambda that captures the local `msg`, assigns `NewestMSG` on the UI thread, and then calls `UIChangeOnMSG`. Each queued call then handles its own message. One side effect is that the field is now only updated on the UI thread, so any background reader of it is worth a check.

Separately, where the items list is rebuilt from a message, only some message kinds produce an entry. A message with `MessageType.normal` gets nothing. I'll add a branch that creates a `SysContact` from the sender's bare JID and the body. Tests should cover two messages queued back to back, each showing once, and a normal-type message producing a list entry.